In the Pattern import class, the overrides that call the base IElement import logic first store its result in locals with opaque names such as _requiredreferencesstate0, _childmergestate0 and _comparisionstate0. Those names say nothing about what the value is. That makes the pass-through checks hard to follow, especially next to comments that talk about "the base merge" or "the base reference check". The locals should have names that show they hold the base result. Behaviour must stay exactly the same: same calls, same comparisons, same return values.

Four overrides in this Pattern import class follow the same shape. UpdateRequiredReferences, MergeChildElement, CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck each delegate to the matching method on context.IElementImportInstance. Each stores the result in a local and returns early when that result is in certain states. In UpdateRequiredReferences that state is MissingReferenceFound. In MergeChildElement it is DependencyElementMissing or ChildMerged. In the two comparison methods it is anything other than EntityEqual. The locals carry names like _requiredreferencesstate0 and _comparisionstate0, which are only the type name plus a counter. The comments above the checks already explain the logic in terms of "the base record", "the base IElement merge" and "the base reference check". The variable names do not match that wording, so a reader has to map the two in their head.

The fix is a pure rename. Where the local holds a state from the base call, I'll call it baseState, and in MergeChildElement I'll call it baseMergeState. That fits the existing comments and says where the value comes from. I thought about names like result or state, but those hide the fact that the value comes from the delegated base implementation. That fact is the whole reason for the early return. I also thought about inlining the call into the if condition. That doesn't work, because the value is both tested and returned, so a local is needed.

Reusing the name baseState across three methods is fine. Each is its own method scope, and none of these methods appears to declare another local with that name. I still need to check that the rest of MergeChildElement and CheckEqualityOnReferences don't already declare baseState or baseMergeState, since a C# compile error would catch a clash but I'd rather not rely on that. CheckEqualityOnReferences in particular has a long body before the base call, with nested blocks that compare FormToEditAfterApplyPattern and other references. I'll scan it for a conflicting name.

I'm keeping every condition exactly as it is. The comparisons stay == and != against the same enum members. The returns still hand back the base value unchanged. The fallback returns of NoMissingReferenceFound and EntityEqual stay as they are. Some branches are redundant: in the comparison methods, returning baseState when it isn't EntityEqual and EntityEqual otherwise is equivalent to always returning baseState. I'm leaving that alone because simplifying it is out of scope, and the explicit form mirrors the other generated overrides. The comments stay as written.

No other file references these locals, because they are method-local, so nothing else has to change. Other entity import classes probably use the same naming pattern. Renaming them is a separate decision, and I won't widen this change to cover them.

For tests, behaviour should be identical, so existing import tests should pass untouched. If I want a guard, a test on the Pattern import should pin down the pass-through. With a stubbed IElementImportInstance returning MissingReferenceFound, UpdateRequiredReferences returns MissingReferenceFound. With ChildMerged or DependencyElementMissing, MergeChildElement returns that same state without reading the Pattern-specific children. With EntityNotEqual from the base, PerformPreliminaryFileStreamCheck and CheckEqualityOnReferences return EntityNotEqual.